The achievement list entry hard-codes the number 3 in two places: the count of stars drawn and the level at which an achievement counts as finished. If the achievement level cap changes, the UI will silently disagree with the achievement system. The entry should follow the achievement's real maximum level.

Right now the entry loops over exactly three stars. A star lights when its index is below achievement.Level, or when its index equals the level and CheckComplete() is true. Separately, the entry shows the progress slider, the progress text and the reward only while Level is below 3. Otherwise it treats the achievement as finished. Both numbers restate the achievement's level cap, which belongs in Achievement. I'll make both checks read Achievement.MAX_LEVEL so the star count and the finished threshold can't drift apart from each other or from the achievement logic. The related manager change sizes killAmountArray from AnimalType.NULL_END in place of 19, which follows the same idea.

I should confirm that MAX_LEVEL is 3 today, so behaviour stays identical. The star row probably needs as many star objects as MAX_LEVEL, so the serialized star array or prefab may need a look if the cap grows. A test should check that at Level equal to MAX_LEVEL the finished mark shows and progress is hidden. At MAX_LEVEL minus one with CheckComplete true, every star should be lit.